The screen-element scripts still refer to the graphic engine and tool libraries under the old Ralvatix namespace. The libraries now live under Krug, so these scripts no longer match what the host loads. The host also finds a script by its loader class name and calls its load entry point by name, and both of those still use the Ralvatix naming. Every script, including the Zenberex one that toggles IsLightPenMode from a reaction, should reference Krug everywhere and expose the loader and load method names the host now expects. Its behaviour should stay exactly as it is.

Today this script imports Ralvatix.GraphicEngine.Primitives, Ralvatix.Tools.Scripting and related namespaces. It declares a sealed class _RalvatixScriptLoader that derives from MarshalByRefObject and implements IStandartScript. Its fields use fully qualified types such as Ralvatix.GraphicEngine.Primitives.Rectangle and Ralvatix.GraphicEngine.Algorithms.Reactions.Reaction. In _RalvatixScriptLoad it casts module.Client to a Rectangle, looks up bound values by argument id and builds an EventProxy around OnReactionc6a4aa071a7e47528dea60e67f5be257. It then fetches the "_primitive" and "Reactionc6a4aa071a7e47528dea60e67f5be257" event sources by name, casts them, and subscribes the proxy's OnEvent to ReactionStart.

The need is a rename of the library root from Ralvatix to Krug. Once the libraries carry the new namespace, every using directive and every fully qualified type name in the script has to follow. Otherwise the script does not compile against them. The class name and the load method also carry the old prefix. The host probably finds the loader class by its name and calls the load method reflectively, so those names must change to _KrugScriptLoader and _KrugScriptLoad to match whatever the host now looks for. That host-side lookup still needs a look to confirm the exact strings.

I am doing a straight textual rename rather than anything cleverer. A namespace alias (the Synofen script already aliases GraphicEngineTypes to Rectangle) or a type-forwarding shim would leave the old name alive in the scripts and mix two naming schemes. The point is that Ralvatix disappears entirely. The fully qualified type names could be shortened now that the usings cover them. I am leaving them qualified because "Rectangle" could collide with other types in scope. Keeping the same shape also keeps this edit a pure rename across all the generated-looking scripts.

Nothing else should move. The event-source names passed to GetEventSourceInstance are strings that refer to element members, not namespaces, so they stay as they are. The same goes for the argument GUIDs, the proxy wiring, the subscription to ReactionStart and the _Stop unsubscription. The casts still throw if the client or sources are of unexpected types, and that stays true after the rename. I need to make sure no string literal anywhere in the script embeds "Ralvatix", such as a type name used in logging or reflection. I also need to check that region names or comments mentioning the old load method are updated for consistency.

The same change has to land in every sibling script in namespaces such as Synofen, Dorbetra and Telnotec, and in any script template the host uses to produce new ones. Otherwise newly created scripts reintroduce the old names. The host code that resolves the loader class and invokes the load method must switch in the same step. If it doesn't, every script will fail to load after the rename. Project references to the renamed assemblies also need updating.

A test should load this script through the host's normal path against a Rectangle client that exposes the "_primitive" and reaction event sources. It should assert that the loader is found and that the load method is invoked. Firing ReactionStart should then reach OnReactionc6a4aa071a7e47528dea60e67f5be257 through the proxy. The test should also check that stopping detaches that handler. A simple scan of the script sources for the old namespace string would catch any leftovers.